Across the game code, local variables are named after their container type (`list`, `text`) rather than what they hold. In the pool cache methods, `list` and `obj` say nothing about what the objects are. The same pattern shows up in the network command dispatcher, the config data manager, the string parsing utilities and the debug line logger. Readers have to work out meaning from context. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In this pool manager, `gCache` maps a url to a list of inactive GameObjects. The caching method deactivates the object, reparents it under `PoolManager.PoolParent` and appends it to the url's list, creating the list if it is missing. `TryGetCache` takes entries from the end of the list, skips any that are null (already destroyed), and returns the first live one after unparenting and reactivating it. `ClearGCache` destroys every non-null entry and clears the dictionary. The code is fine, but a list called `list` holding items called `obj` hides what they are: the pool for one url and the objects parked in it. I'll rename the locals `pool` and `pooledObj` inside each method.

I'm considering a broader cleanup, such as moving `TryGetCache` to a different container, but I'm leaving that out. This is a naming pass only, so it stays easy to review. The same renames go in elsewhere: `callbacks` in the network command dispatcher, `rows`, `numbers` and `monsterIds` in the data manager, `entries`, `numbers` and `keyGroups` in the parsing utilities, and `line` in the logger. No test should change. Existing tests, if there are any, should still pass for several cases: reuse in LIFO order, skipping destroyed entries, returning null for an unknown url, and `ClearGCache` emptying the cache. I also need to check that no new name shadows a field.